The pages that open the payment popup name its tabs in different ways, such as kGem/kCoin, kRealCoin, GEM/COIN, Diamonds/Coins and kListGem/kListCoin. Every page should select the gem or coin tab through one consistent pair of tab names so that redirects behave the same everywhere.

In the lucky draw page, a popup redirect whose redirectPage contains "payment" opens PopupPayment. It then sets popuptab to PopupPayment.PopupTab.kGem when the redirect contains "gem" and kCoin otherwise. Most of the other pages do the same thing with different members: the inventory page uses kRealCoin, the daily draw page uses Gift/Coin, the furniture page Diamonds/Coins, the facility page GEM/COIN and the transaction page kListGem/kListCoin. Several pages also carry comments that describe their own spelling. Probably only one naming can be right for the enum.

I'm settling on PopupTab.Gem and PopupTab.Coin and updating every caller to use them. I'm not adding aliases, because aliases would keep the inconsistency alive. The gem-versus-coin choice stays the same in each page. The PopupTab enum itself still needs a look to confirm it defines exactly Gem and Coin. Comments that mention the old names, such as "gift tab" and "GEM", may need updating. A test should check that a redirect containing "gem" selects Gem and any other payment redirect selects Coin.